After a wormhole jump into another solar system, the ship shown on screen is not the one that came out there, so a star gate's Jump no longer moves what the player sees. The arrival should show the real ship, and jumping from the new system should work.

Today UnloadUnusedResourceAll drops every cached asset outside keepSet and outside those still reserved, then calls onEnd right away, in the same tick. That onEnd probably carries on into starting the solar system task. When a SpaceEnterNtf is being handled, that start then runs before the network tick has handled the SpaceSelfEnterNtf it still holds, the one that builds the player's ship. So the screen probably ends up showing a ship other than ctx.SelfShip. The engine's own unload is an AsyncOperation that finishes on a later frame anyway, so calling onEnd at once claims a completion that has not really happened.

I will defer onEnd by one tick using m_corutineHelper with a coroutine that yields null and then calls it. That lets the pending messages be handled first. I prefer this to reordering the message handling, because the unload's real timing supports waiting. Every caller now sees onEnd arrive one frame late, so they still need a look. A test should fly the wormhole route and check two things in Gamma: that the SelfSpaceShipController on screen controls ctx.SelfShip, and that a star gate's Jump puts that ship into jump prepare or jumping.